The camera gizmo drawing routine in drawCamera is hard to read and maintain. It uses single-letter locals (a, c, g, d, e, p, r, s, u, h) for every coordinate of the camera's frame, apex and the black "up" triangle. Nobody can tell which value is the frame's left edge, which is the apex depth, or which belongs to the up marker, without tracing every vertex call. I want the locals to say what they are, so the geometry can be understood and adjusted safely. The drawn camera must look exactly the same as now.

drawCamera builds a display list, rotates by the camera's pitch, and draws a wireframe with GL_LINES. It draws a square frame in the plane z = 0 with corners at ±50. It draws four lines, one from each corner, to an apex at (0, 0, 50). After that it draws a black triangle from y = 55 to y = 85 that marks the camera's up direction. All of these numbers are held in ten one-letter ints declared as "int a, c, g;" and "int d, e, p, r, s, u, h;". The names follow no pattern: d and p are left and right, e and c are bottom and top, a is the frame's z, g is the apex z, r and u are the marker's left and right x, h is its base y and s is its tip y.

The fix is a rename only. The values come from the vertex calls. d and e pair as (x, y) at the bottom-left corner, p and c as the top-right, and a is the z every frame vertex shares, so those become frameLeft, frameBottom, frameRight, frameTop and frameZ. g appears only in (0, 0, g), so it is apexZ. For the triangle, r and u are the two base x values at y = h, and s is the y of the middle vertex at x = 0. They become markLeft, markRight, markBaseY and markTipY. The existing comment already says the triangle spans y from 55 to 85, which agrees with markBaseY = 55 and markTipY = 85.

I could have folded the literals straight into the glVertex3f calls, or turned them into class constants. But keeping the locals with their current assignments keeps the change mechanical and easy to check. It leaves the shape in one place at the top of the drawing code, and the declaration and assignment layout stays as it is. The triangle still uses the frame's z, so it reuses frameZ rather than getting a separate z variable. That keeps it visibly in the same plane as the frame.

Behaviour must not change. Every value stays the same, and so does the order of the vertices and the glBegin/glEnd pairing. Because this is a rename inside one method, there are probably no callers to update. The declarations have to cover every name used, or the file will not compile. I also need to check that no name I choose shadows a field of the class. The other renames in this batch, such as GetNearestColor, the include parameter, mapId/levelId, carriedBlockLength and cellSize, are the same kind of cleanup but sit in other places. GetNearestColor is a public method name, so its call sites need a look.

A useful test would capture the vertex sequence emitted inside this routine, or compare a rendered camera object before and after. It should check that the frame corners are (±50, ±50, 0), that the apex lines end at (0, 0, 50), and that the triangle vertices are (-40, 55, 0), (0, 85, 0) and (40, 55, 0). In practice, a build plus a visual check in the editor that camera gizmos look unchanged covers it.